A casino game's payout percent only reaches the server when the editor actually offers one. Today the sending side treats 0 as "none" and drops it. The wish is for the editor to say plainly whether a payout percent is being set, so that 0 no longer has to stand in for "not chosen".

Right now the editor's GetParameters always fills PayoutPercent with SelectedPayoutPercent. When the payout section is hidden, that value is 0. PrepareCasinoGameParameters then turns 0 into null for payoutPercent, which is how a game with no payout percent ends up sending none. So the "hidden means none" rule lives in the sending code, keyed on a magic value, and not in the editor that knows whether the section is shown.

I'm moving the decision into GetParameters: it sets PayoutPercent to SelectedPayoutPercent only when PayoutPercentVisible, and null otherwise. That makes the 0 check in PrepareCasinoGameParameters redundant, so it passes the value straight through, and both doc comments need updating to match. One consequence is that a visible section with 0 selected would now be sent as 0, not dropped. I should probably check whether 0 can ever be a selectable value and whether other callers build CasinoGameSettingsParameter with 0 expecting it to become null.

Tests should pin three things. A hidden section yields a null payoutPercent. A visible one yields the selected value. PrepareCasinoGameParameters passes whatever it receives through unchanged, including null.